The ApiAudit attribute is applied inconsistently across the V2 API controllers. Some use named arguments like ObjId, ObjName, UserDisplay or LogAction, others use property setters like ObjectId, ObjectName, AuditMessage or IncludeResponse, and ProjectsApiNewController uses objExp, aom and createdLocals. These don't line up with one attribute signature, so the controllers don't describe their audit entries in one agreed way. In HostsApiNewController, Create, Update and Delete should keep their current audit intent (created id, custom update message, deleted object's name) but use the same vocabulary as every other controller.

In this controller, Create passes ObjId pointing at Locals["createdId"]. Update passes its whole custom message, including the AgentsLimit change text built from Locals, under the name UserDisplay. That name is misleading, since the value is the full success comment and UserDisplay is itself one of the placeholders inside it. Delete passes ObjName with Locals["objName"], which it fills through AuditVar before deleting. These names probably don't match the ApiAudit constructor parameters that the other controllers are moving to.

The sibling controllers settle on one set of names. changedObjectTemplate is for the object reference, changedObjectNameTemplate for a name captured earlier, successCommentTemplate for the message, and action for the LoggableAction. I'll use those same names here rather than adding aliases for the old ones. Aliases would keep the mixed vocabulary alive, and a single signature lets the compiler reject stray names.

The template strings stay exactly as they are. That includes the Locals keys and the escaped newlines inside the update expression, so the rendered audit text should not change. Only the argument names move. I need to confirm that the AuditVar call still populates "objName" under that key, and that the code setting "createdId", "agentsLimitChanged", "oldAgentsLimit" and "newAgentsLimit" is untouched. Other controllers not listed here probably use the old names too and need the same rename. A test should check three things: a host create records the new id as the changed object, a delete records the captured name, and an update that changes the agents limit yields the same comment text it did before, including the "AgentsLimit changed from X to Y." suffix.